The metric/imperial rounding precision (5 decimals for metric, 6 for inch) is written as bare literals in this value converter and again in several sibling converters. These should come from one shared definition, so that the precision cannot drift between converters and can be changed in one place.

Right now the converter rounds the double with Math.Round, using 5 digits when IsMetric is true and 6 otherwise. It then formats the result with the invariant culture, so 1.2345678 becomes "1.23457" in metric. The same IsMetric ? 5 : 6 expression is repeated in a multi-value converter and a TypeConverter in the same namespace. Nothing ties the copies together, so changing the precision would mean hunting down every literal. I'll refer to named values on a constants holder in ToolManager.Database.Services, which also needs a using directive here.

I'm keeping the ternary and the invariant formatting as they are. Only the digit counts come from elsewhere, so output must stay byte-identical. I'm not wrapping the whole rounding in a helper method, because each converter gets its input differently. A test should pin down that 1.2345678 still gives "1.23457" in metric and "1.234568" in inch mode, with '.' as the decimal separator.